The two-player end-to-end tests still drive the app through the old main menu. They wait for MainMenuViewModel, open CreateGameViewModel and RematchBuddyViewModel, and tap the old menu's Edit toggle and match-of-the-day widget. The home screen is now ApplicationRootViewModel, and new games start from an overlay opened from the header. As a result these tests no longer reach the screens they check. They should follow the current navigation so that they again cover random and smart matches, the rematch list, Facebook sign-in cancellation, suggested games and local games. Steps that belong only to the old menu should be dropped.

Today the helpers decide the player is home when the top view model's name is MainMenuViewModel. The loop that clears alerts and backs out returns on that name, and Leave waits for "== MainMenuViewModel". The tests then walk the old create-game flow. MainMenuViewModel's CreateGame opens CreateGameViewModel. That screen offers PlayRematch, PlayWithNewBuddy, PlayWithFacebookFriend and PlayLocal, and the rematch list lives in RematchBuddyViewModel with RematchBuddyListCellViewModel cells. The home screen is now ApplicationRootViewModel, which is already what the page-switching test checks for "ActivePage". So every helper keyed to the old name waits for a screen that never appears.

The main fix is to treat ApplicationRootViewModel as home, both in the back-out loop and in Leave. The stats round trip ends with SubMenuHeaderViewModel.NavigateBack, which should now expect ApplicationRootViewModel too. The other test files that share this convention get the same rename, since they also wait for the home screen after login, restarts and navigation.

New games now start from HeaderViewModel.ShowNewGame, which opens NewGameOverlayViewModel. The overlay offers CreateSmartMatch, ShowRematch and CreateLocalGame, and I route each flow through it. NewBuddy currently performs a dance on the first try. It taps PlayWithNewBuddy, expects the "error while creating your game" alert, and checks the server log for "POST /games/random -> Error 4003", because a new user's first random game asks for a bot. Smart match from the overlay goes straight to the other account, so I drop that branch and the comments that describe it. I could keep the bot-refusal check somewhere, but no overlay entry leads to it, so asserting it would only test a path the UI no longer offers.

The rematch list is now BuddiesViewModel with BuddyCellViewModel cells. Tapping must target "BuddyCellViewModel:Player1" rather than the bare type, because the buddies page may hold more than one cell and the test means the opponent it just played. The Facebook test currently checks that RematchBuddiesList is empty and that ShowFacebookConnect stays True after AttemptFacebookLogin. In the new version I tap BuddiesViewModel.LoginFacebook, wait for "Facebook login cancelled" in the log, and check that IsFacebookConnected = False. That pins the cancelled sign-in without assuming the buddy list is empty. The list should not be empty anyway, since the fixture's players have probably already played each other. The test previously called NewBuddy first and still expected RematchBuddiesList = [0]. I can drop that call, since the Facebook step no longer needs any setup. After NavigateBack to ApplicationRootViewModel, the local game reopens the overlay and uses CreateLocalGame, and the seat-passing checks stay as they are.

Some assertions target things the old menu alone had. The ToggleEdit check for ShowDelete = True goes, and the games-list test keeps its lobby and logallgames checks. MatchOfDayViewModel with its "Earn 2" reward and the "POST /games/motd" log line also goes from the suggested-games test, leaving the recommended-card play. I should update the comments and the test's summary to match, and not leave stale descriptions of a bot refusal or a delete button.

What these tests should pin down is that each overlay entry reaches the board with the right opponent. A random or smart match should show OpponentName = Player1 for the second player, the rematch cell should start a game with Player1, and a local game should show IsLocalGame = True. The tests should also confirm that backing out of any sub-page lands on ApplicationRootViewModel. The events and duels tests in other files now reach their pages through OpenArenas and completeOnboarding. That is consistent with this rename, but those flows need their own care.